This hotfix script no longer builds against the current async utilities. A polling loop still delays through `VeryFS.Utilities.Async.Task`. The user-explain prompt calls `GetVerifyValue` with two arguments, while it now takes three. The file needs to compile again without changing the retry or translation behaviour.

The polling loop counts attempts and waits `internalTime` between them by calling `VeryFS.Utilities.Async.Task.Delay`. The surrounding methods already return `VeryFS.Utilities.Async.FSTask`, so the delay helper is probably exposed on `FSTask` now and the old `Task` name no longer resolves. I will point the delay at `FSTask.Delay` with the same argument. `GetUserExplainPrompt` calls `GetVerifyValue(this._ideBrowser, context)` twice: once for the first request and again when the first result is null. `GetVerifyValue` probably gained a third parameter.

I'll pass `null` at both call sites rather than building a real value. That keeps the current behaviour, assuming null is the neutral default, which I still need to confirm in `GetVerifyValue`. The second call must match the first, or the retry would differ from the first request. A check should confirm the delay still waits between attempts. It should also confirm that a null first reply still triggers exactly one retry.